The A-scan chart form no longer builds against the current A-scan settings API. Several calls still use old or wrongly cased named-argument spellings: the gain copy, and the recompute arguments in the pulse-width and spread-density handlers. The form also imports a static helper type it should no longer depend on. The form's calls need to match the current signatures so it compiles again. Its behaviour must stay the same: gain stays in sync with the chart, and the same recompute choices apply.

Right now the values-changed path copies gain back from the visualizer settings twice, once on the no-handler path and once before `ProcessValuesChangedUT` runs. Both times it calls `p.With(Gain: ...)`. The matching `With` parameter is probably now called `UIGain`, and I need to confirm that on the record. The pulse-width handler passes `RecomputeLocalAscan:` to `NewSetting`, and the spread-density handler passes `RecomputeSimulation:` to `NewBuildSetting`. The helpers declare these parameters as `recomputeLocalAscan` and `recomputeSimulation`. C# named arguments are case-sensitive, so these calls cannot bind. The `using static ZennoRia.Modules.AScan.NDTDataValuesPublic` looks stale alongside the other `With` renames, and I still need to check whether anything in this file relies on it.

I will fix the call sites rather than add overloads or alias parameters that keep the old spellings. The sibling files are already moving `With` parameters to match the property names, such as `AScanBuild`, `VisualizerProperties` and `BeamNumber`. A second spelling would only bring back the drift that caused this. The rename must not change what the code does. The gain copy still runs after both updates, so the top-level gain matches the chart whichever update changed it. Pulse width still forces `RecomputeOptions.Always` on the local A-scan. Spread density still uses `OnAutoRefresh` for the simulation.

The new `IfNewAscanSimSettings` and `IfMissingAscanSim` options are not needed by this form's handlers. A test should pin down three things. First, a gain edit leaves the top-level gain equal to `VisualizerProperties.Gain`. Second, a pulse-width change always rebuilds the local A-scan. Third, a beam-density change reruns the simulation only when auto refresh is on.